The redundancy range end parameter in the mathematic05 block shows the wrong label. Its displayed text reads "Calculated pH.Range.End_of_Range", even though the parameter is the redundancy range end. Users reading the device parameters can mistake it for a pH setting. The label should say it belongs to the redundancy range, matching the parameter's name, so what the UI shows agrees with what the value means. Binding and behaviour must stay unchanged.

Right now the attribute set for mathematic05_math_redundancy_range_end_of_range declares a PROFIBUS slot (5, 211, false, 4) and a dependency on the calculation mode. It also carries a ConstantLabelAttribute whose two text arguments both read "Calculated pH.Range.End_of_Range". The resource key "mathematic05_math_redundancy_range_end_of_range" and the GUID are correct. Only the display text is mislabeled, and the doc comment even admits that the label says calculated pH while the name says redundancy.

The fix is to change both text arguments to "Redundancy.Range.End_of_Range". I keep the resource category, key and GUID as they are. The comment already says the refresh list and dependency paths work off the parameter name, so relabeling does not touch binding. I won't rename the parameter or change the slot or dependency attributes, because those would affect communication and the refresh wiring. The comment sentence about the pH/redundancy mismatch becomes false once the label is fixed, so I drop it and keep the note that the name is what binding uses.

The label is looked up through DeviceModelResources with this key and GUID, so a localized resource entry might still hold the old pH text and override the fallback. That needs a look. Neighbouring range entries in the same block may carry the same copy-paste mistake and should be checked too. A test should check that this parameter's ConstantLabelAttribute returns the redundancy text, and that the slot and dependency attributes stay the same.